Two of the fishing end-to-end tests give wrong results. The hook helper is supposed to tap the way a watching player does, but it taps as soon as any untapped hook's inward pulse is past 0.9. The game may then credit that tap to a different hook, so hooking becomes unreliable. The catch test also assumes the caught species was not held before, and asserts a held count of exactly one. A seasoned player may already hold that fish, so the test fails for the wrong reason. Both tests should check what actually happened in play, whatever the player held at the start.

Right now HookTheFish loops while the fishing state is WaitingForBite. On each pass it walks hooksForGame on the hook game's hooksV2 and returns true as soon as any hook's posCalculator is untapped with PercentInWardPulse above 0.9f. A tap is a screen tap at a fixed point. It is not aimed at a hook, so the game decides which hook gets it, probably the one closest to its peak. That means the hook whose pulse triggered the tap may not be the one that receives it. A player taps when the hook the tap will land on is at its peak, so the helper has to look at that hook only.

I'll filter the untapped posCalculators, order them by GetCloseness() and take the first one. The helper then taps only if that hook exists and its PercentInWardPulse is above 0.9f. I'm assuming GetCloseness is the same measure the game uses to pick the hook, with the smaller value winning. That still needs checking before I rely on it. If it is, the helper matches the player's view. A LINQ chain with FirstOrDefault handles the case where every hook is already tapped by returning null, which gives no tap. That needs a System.Linq import.

The catch test asserts HowManyOfTheseFIshAreHeld(fish, false) equals 1. ReachMenuAsSeasonedPlayer probably starts from a save that already holds fish, so the count can be higher. The species isn't known until after the cast, so I can't read just that one count beforehand. Instead I'll snapshot GetCurrentTotalHeld(false) for every collectionentries element before casting. After the catch I'll compare against held[fish] + 1. This assumes collectionentries is indexed the same way as THisFishIndex, which I should confirm.

The tests should pin down that exactly one more fish of the caught species is held and that GetFishCaught rises by one. The hook helper should get the fish hooked within its loop bound. Nearby tests are gaining range checks on tap points against ReferenceScreenRes, which now follows the platform orientation. The fixed tap at 512, 300 lies inside a 1024 by 768 reference, so it probably needs no change here.